This form still depends on old helpers that the rest of the Penguin code is moving away from. These are the colour schema provider for its background colours, the GlobalCommon helpers for placing and owning the default-data dialog, and the old form-state and attached-state enums for deciding which chart forms count as open. The form should use the current theme and common utilities the way its sibling dialogs now do. It should keep its behaviour: it opens the HRSFX032008 dialog correctly on dual displays and lists only open, non-minimized charts.

The form currently takes its own background from ColorSchemaProvider's HowFrameColorForResearchForms. It gives mainPanel and childPanel ChartSettingMenuPanelBackColor. It places HRSFX032008 with GlobalCommon.FindValidFormLocationInScreen and owns it through GlobalCommon.MainForm. IsChartFormOpeningAndNotAttachedMinimized checks FormState.Opened and AttachedState.Minimized. Neighbouring code is switching to ThemeManager, CommonUtility, Penguin.Forms.FormState.Open and an int AttachedState compared against TabMDI.TAB_STATE.MINIMIZE. The old references are probably going away, so this file has to follow.

For colours, I use ThemeManager.GetInstance().BackColor for the form and both panels. The two panels previously shared one schema colour that differed from the form's frame colour. Now all three will match. That is a visible change, and I should check it looks right in each theme. For dialog placement, I use CommonUtility.GetCenterLocation and GetTopMostForm. I need to confirm that GetCenterLocation still keeps the dialog on a valid screen, because the dual-display comment depends on that. I keep the Dispose after ShowDialog.

For the state check, AttachedState now looks like an int, so I cast TAB_STATE.MINIMIZE rather than inventing a wrapper enum. That matches the sibling dialog's version of the same method. The non-attached branch still compares WindowState with FormWindowState.Minimized. A test should cover three cases with the new state values. An open attached chart that is not minimized is included. An attached minimized chart is excluded. A detached minimized chart is excluded.